Restoring a configuration backup from a zip file does not reliably bring everything back. The test only checks the first program file, so a scheduler file that is not restored, or temporary files left behind after the restore, would go unnoticed. A restore should put back every saved file, the scheduler included, and leave the temporary folder empty once it finishes.

The current test saves the config to backup.zip and overwrites the program file config/0_0 with "{}". It then restores and pumps until that one file matches its saved bytes. That says nothing about later files in the restore, such as the scheduler in config/1_3. It also says nothing about the extracted files the restore probably puts in the temporary folder. If the restore code clears that folder too early, or never clears it, the last scheduler might not be sent, or leftovers would pile up. Either way the test would still pass. The restore logic itself probably needs a look, beyond this test.

I'll save and clobber 1_3 the same way as 0_0. Since the scheduler is the last file sent, I'll pump until it matches and MPPAdmin.Common.Config.tempFolder has no entries left. This waits for the real end of the restore rather than the first file. After that, a plain Assert.Equal on the program file is enough, because it is sent earlier. The emptiness check covers every entry, not only the files from this zip. It should hold only after the whole restore is done.